Stopping the VDA data monitor only unsubscribes from the analytics event. The simulation timer keeps running after stop, so simulated data keeps being produced by a monitor that is supposed to be idle. After a stop, the monitor should be fully quiet, and a later start should still work.

Today the stop routine logs, unsubscribes SendVdaWmiData from AnalyticsDataCollectionEngine.DataCollectionResult.VdaWmiDataCollected, and does nothing else. Its own comment admits the simulation timer keeps running after stop. So simulatedDataCollection goes on firing callbacks and producing data that no one asked for. It also keeps a live timer that the monitor no longer tracks as active.

I'll dispose the timer inside the stop path and set the field to null. I'll do this under the existing simulatorLock, so it can't race with code that creates or uses the timer under that lock. StartDataMonitor probably builds a fresh timer on restart, but that still needs a check. The null guard covers a stop when simulation was never enabled, and a second stop in a row. The work sits inside the existing try, so a dispose failure goes to the same catch and is logged. A test should pin down that no simulated data arrives after stop, that a repeated stop doesn't throw, and that stop-then-start brings simulation back.